The model data grid has four problems. First, an attribute whose value is a list, such as a set of hole marks, throws the column pairing off by one, so every column after it shows the wrong header and binding. Second, child entities appear twice: once under their parent and again as top-level rows. Third, cancelling the formula builder still applies whatever formula was in the dialog. Fourth, when a column formula fails on one row, every later row is left untouched and the user is not told. Each of these should behave as the user expects.

Today the column setup loop pairs grid columns with `attributes` by position, taking `attributes[num++]` for each column. The grid probably creates no column for collection-valued attributes. When the list holds one, such as a `List<string>` "Holes" attribute inserted at index 0, every later column takes the definition one slot before its own, so names and tags shift. My fix is to skip those entries before pairing: while the current attribute's `DataType` implements `IEnumerable` and is not `string`, I advance `num`. The `string` exclusion matters because strings are enumerable but are shown as normal columns. Removing such attributes from the list up front would also work. However, `attributes` is shared with `PopulateGridRows`, so skipping them only at the pairing point is the smaller change.

In row population, child entities are already added through their parent's rows when `createChildRows` is set. Passing the whole `assembly.Entities` at the top level then lists every child a second time. I filter the top-level call to entities whose `ParentEntity` is null. I still need to check that entities with no parent are never reached any other way, so nothing goes missing.

The formula builder currently ignores what `ShowDialog` returns and always copies `Formula` back. I assign it only on `DialogResult.OK` and set it to null otherwise. Callers then need to treat a null formula as "cancelled" and skip the apply step. I should confirm the header-click path does that rather than evaluating an empty formula.

In the apply pass, the catch around `ultraCalcManager1.Calculate` and `SetValue` does a `break`. The first bad row stops the loop and leaves the rest unprocessed, and the only sign of it is a console line. I change it to mark a `formulaFailed` flag and `continue`, so a failing row keeps its old value. After the loop I show one message box instead of one per row, then `UpdateData` commits as before. The comment above the try needs updating to match.

For tests, the important case is a list attribute at index 0 of `AttributeDefinitions`. The first three headers should still read Mark, Profile, Phase. Further tests could check that a child entity appears once, that cancelling the dialog leaves the cells unchanged, and that a formula failing on one row still updates the others.